The TipoProgressione enum has piled up several alias names for each of its three behaviours (NESSUNA, UndefinedProgression, SUM, PROGRESSIONE_PARZIALE, PROGRESSIONE_TABS, immediata and others). Callers use different spellings for the same thing, which makes the code hard to read. Settle on one name per behaviour: nessuna, layout, righe.

Today TipoProgressione has one real name per value plus a set of aliases. Because of that, this form checks PROGRESSIONE_PARZIALE before reading data, while sibling forms check SUM or layout for the same behaviour. Likewise this form checks PROGRESSIONE_TABS inside the per-tab loop, where others check RIGHE, immediata or righe. The aliases equal their base values, so behaviour is the same either way. The cost is readability: no one can tell at a glance that these forms do the same thing. I am cutting the enum down to nessuna, layout and righe.

Keeping the aliases and only marking them as obsolete was an option, but that would leave the confusion in place. Once the aliases are gone, every use of them stops compiling. In this form that means switching the check before reading data to layout and the per-tab check to righe. The comparison forms that pass NESSUNA or UndefinedProgression must pass nessuna instead, and some also move from periodi.CONFRONTO to periodi.confronto. Files not shown here still need a look, and a clean build will show any I miss. The numeric values stay at 0, 1 and 2, so a test only needs to confirm that layout polls progress once before the tables and righe polls it once per tab.